The RH and Planillas data classes name query-builder enum members inconsistently. Some use TTipoJoin.Inner_Join or _Left, others OperadoresFiltros.Equal or _Igual. The names should be uniform across the codebase so that these classes build against one consistent set of join-type and filter-operator names.

This query, ConsultarDetalleRecargoPorEstado, builds an inner join to RH_AccionPersonal aliased AP. It uses TTipoJoin.Inner_Join and matches empresa, empleado and Numero against alias A with OperadoresFiltros.Igual. Across the project the same builders are spelled several ways: Inner_Join, _Left, Equal, _Igual. The goal is one naming scheme. The join types become plain names such as Inner, and the equality operator is Igual, which this file already uses. So the only spot to touch here is the join type. Nothing about the SQL changes: it is still an inner join on the same three keys, and rows without a matching action are still dropped.

I'm renaming the member at each call site rather than keeping aliases for the old names. Aliases would leave the mixed spelling in place, and that mix is exactly what this cleanup removes. The sibling RH and Planillas classes need the same edit. I still need to check any remaining Inner_Join, _Left, _Igual or Equal uses, and the enum definitions, so everything compiles. A check should confirm the generated SQL for this query is unchanged.